Block constructors pass `this` to element constructors such as BlockElementBitfield with a redundant `(IBlock)` cast. This adds noise across many block definitions and makes them harder to read and keep consistent. The calls should read plainly, and the settings they register should stay exactly the same.

In Block3230_323F_V1, the constructor registers a BlockElementBitfield for the Tracking setting. It passes `(IBlock)this` as the owner. The Block3800 variants do the same for their bitfield elements, and the same cast also appears with BlockElementUInt16 and BlockElementUInt8. The class derives from Block, which is probably an IBlock already, so the cast should convert implicitly. The String element in the same constructor already receives a bare `this`, which supports that. The cast looks like a leftover.

I am dropping the cast and changing nothing else. Offset 0x10, bit 0, width 1, the default of 0x00 and the range 0x00 to 0x01 all stay as they are. One thing to check is overload resolution. If BlockElementBitfield had a second constructor that takes Block or some other type, the cast might be choosing between them. I'll confirm that passing `this` still binds to the same constructor. The other block files need the same edit. A test should assert that the Tracking setting keeps its offset, bit position, default and range.